Boss death handlers disagree on how they check screen type and unlock state. They use enums like `ScreenSystem.ScreenType.Game` and a progress value `Unavailable` that differ from the rest of the code. This boss should unlock challenge 7 on the adventure screen, and roll its secret unlockable while that unlockable is still locked, the same way the other bosses do.

In its destroy path, this boss currently checks `screen_source.screen_type` against `ScreenSystem.ScreenType.Game` and tests `Progress.Unavailable`, both for challenge 7 and for `boss_unlockables[23]`. The other bosses each use their own mix: `GameScreen.ScreenType.Arena`, `Gamestate.Solo`, and progress values like `Hidden`, `Shadow` and `Unknown`. Those other handlers are moving to `PhysicsGameScreen.PhysicsScreenType.Adventure` and `Progress.Locked`, so this boss should do the same. It makes sense to standardize on these rather than keep per-file names. `Locked` is already the value one of the other handlers checks, and `Adventure` is the screen type they now share.

The logic itself stays the same. Challenge 7 moves to Unlocked only when the screen and progress checks both pass. The unlockable roll stays a 1-in-100 `Globals.RandomInt(100) == 0`, taken only while the unlockable is locked, and its result is passed to base as `secret_unlocked`. I'll update the comments to say "adventure screen" and "locked". A test should confirm three things: the challenge unlocks only on an adventure screen while it is locked, an already-unlocked entry is never re-rolled, and a successful roll sets `secret_unlocked`.